In the chat invitation dialog, a search that matches nobody still shows the rows from the previous search. That makes it look as if those people or computers matched, and someone could invite the wrong ones. A search with no match should show an empty list, in both the staff search and the computer search.

In frmChatInvitation, both search routines run a SELECT. On an empty result they dispose MyDono and exit before anything touches SprUserlist. The existing comments even say so: the sheet is not cleared, so the earlier rows stay on screen. The cause is simply that the sheet is only reset on the path that fills it. The smallest fix is to set SprUserlist.Sheets(0).RowCount to 0 inside the empty-result branch of each routine, before the early exit. I prefer that to restructuring the fill code, since the non-empty path already sizes the sheet itself. Both comments need rewording so they no longer describe the stale rows as intended behaviour.

For the test, the existing invitation test in ChatListTests is the natural place. Before the "COM-B" search, it should type "zzz", press Return and record the row count. The department sheet, SprUserlistbuseo, was loaded with users when the dialog opened, so this pins down that a no-match search leaves SprUserlist empty, which should give 0. The expected sequence then gains "none:0" at its front. The search that follows, with its one result, confirms that the list still refills correctly after being emptied.